The loop that builds flyout menu items from the glyph's FlyoutItems uses jokey local names, "struckyStruck" and "bob". They say nothing about what the values are, and that makes the method harder to read and review. Rename them to descriptive names without changing any behavior.

The loop walks mGlyphStruct.FlyoutItems and skips entries whose mEnabled is false. For each enabled entry it copies mGlyphStruct.TextPaddingPercent into mTextPercentOffsetX and calls the virtual CreateMenuItem. It adds the result to mGlyphMenuItems only if the result is not null. The logic is fine. The problem is purely readability: "struckyStruck" and "bob" hide the fact that one is the per-entry GlyphFlyoutMenuItemStruct and the other is the GlyphFlyoutMenuItem built from it. I'll call them itemStruct and menuItem, which matches the types and the existing comments about entries and items.

Both are locals scoped to the loop, so no other code refers to them and nothing else has to change. I'm keeping the statement order, the enabled check, the null check and the padding assignment exactly as they are. The comments above the loop and beside the CreateMenuItem call still describe the code accurately, so they stay. A rename like this needs no new test; the existing menu-building behavior just has to keep passing, since disabled and null entries are still dropped.